The Modbus TCP client fails in two ways on real networks. First, once the connection to a device drops or a connect attempt fails, the client keeps reusing the dead socket and never recovers without being recreated. Second, every request reads its reply with a single receive, so any reply that arrives split over several TCP segments is cut short and misparsed. On some platforms, connecting also fails outright because a diagnostic socket option is rejected. The client should reconnect on its own after a drop, read complete replies, and connect even where that option is unsupported.

Right now the connect path creates `_tcpSynCl` only when it is null. The comment says the socket is made once and kept, and is rebuilt only after Dispose. So if a connect attempt fails, or the peer drops the link, the field still holds a socket object that is no longer connected. The next connect call skips creation and tries to work with that dead socket. A closed or failed .NET socket cannot be reconnected. The fix is to check `Connected` before the null check. If a socket exists but is not connected, I close it and null it so that the existing creation line makes a fresh one. I prefer this to closing the socket at every failure site, because it covers a failed attempt, a remote drop and Dispose in one place.

The socket options block sets `SocketOptionName.Debug`, and some platforms throw a SocketException for that option. Since it sits inside the connect setup, one unsupported diagnostic option aborts the whole connection. The option is only a diagnostic, so I wrap that one call and swallow the SocketException. The timeouts and the 1024-byte buffer settings stay as they are, and they should still fail loudly.

The bigger issue is on the receive side. Each request builder allocates a 1024-byte `buff` and calls `_tcpSynCl.Receive` once. The comment in one of them admits that a reply split over packets is not reassembled. TCP gives no message boundaries, so a read reply can arrive in two segments and the parsing that follows works on a partial frame. There are eight near-identical call sites. Rather than put a loop into each, I add one private helper that takes the buffer and returns the total byte count, so each call site swaps one call for another and the parsing code after it is untouched.

The helper uses the MBAP header. Bytes 4 and 5 hold a big-endian length that counts everything after them, so a complete frame is 6 plus that value. The helper loops while it has fewer than 6 bytes, or fewer than 6 plus the length. It reads into the remaining space at offset `size`. It stops when `Receive` returns 0, meaning the peer closed, and returns what it has. It also stops once the buffer is full, so a reply longer than 1024 bytes is still truncated, as the existing comment at that call site says. I keep that comment and drop only the word "single". The `size > 0` guard keeps a first read of 0 behaving as before, and each call site already branches on `size > 0`. A timeout during the loop throws a SocketException from `Receive`, just as the single read did, so the callers' existing handling applies.

One edge case is that the loop trusts the header length. If a device sends garbage there, the loop waits until the buffer fills, the peer closes, or the receive timeout fires. All three end it, so it cannot spin forever. Extra bytes beyond the frame in the same segment are not trimmed. That matches today's behaviour, where whatever one read returned was used.

Tests should cover a few cases. A fake server that sends the 6-byte header and the body in separate writes should give a fully parsed result. One that closes after a partial frame should return the partial count without hanging. A client whose server drops and comes back should connect again on the next call.